The AttenScan field on the attenuation softpanel always edits the attenuation for whichever scan range was current when the panel was built. If the user later selects a different scan range, the field keeps editing the old range's entry. It should follow the range that is current now.

Right now the NumericParamValue for AttenScan gets its index from the "Current Scan Range" parameter one time only, when the panel is built, as scanRange.Value - 1. The range is 1-based and the array is 0-based. Nothing updates that index afterwards, so when the range changes, the display and the edits stay on the old element. The existing comment even says the index is taken only once.

ParamValue already supports a Modifier. So I'll add a ValueModifier that depends on scanRange and sets pv.ActiveIndex = scanRange.Value - 1 each time it fires. This is simpler than rebuilding the panel or adding a new value type, and it uses the same 1-based to 0-based rule as the initial index. I'll update the comment to match. The test should build the panel with range 1, change the range to 3, attach the modifier, and then check that ActiveIndex is 2.